Across the PhotoMesaControl code, many methods put a value into a local variable only to return that variable on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return the expression directly, with behaviour left exactly as it is.

In this file there are two cases. The node's SetBounds override stores the result of base.SetBounds in boundsChanged and then returns it. The navigation inflation code stores a floored value in adjustedNavInflation and then assigns it to navInflation. Neither local is used anywhere else. The nearby comment already says why navInflation is reset, so the temporary adds nothing. I return base.SetBounds directly and assign the floored expression straight to navInflation. I keep the (int) cast and System.Math.Floor over the division by 2.0 as they are, so rounding for negative differences stays the same.

The same cleanup applies to the sibling SetBounds override, the percent computation, the thumbnail helpers, and the image node accessors in other files. I treat all of them the same way so the style is consistent. Because this is a pure refactor, existing tests should pass unchanged. If any test is added, it should pin the navInflation value after a wheel step.